Several small gameplay faults show up in play. Leaving the portal the ball entered re-arms the pair while the ball still sits in the portal it arrived at, so it can be thrown straight back. A float ghost whose dash has ended turns dangerous again when the ball passes through it. A pooled bat on the left can face the wrong way on its next pass, because its flip depends on how it was left. The intro and menu can also leave the shade and the background slightly off their starting heights when a run begins. All of these should behave consistently on every pass.

Right now `Teleport.OnTriggerExit` re-arms both portals whenever the ball leaves either one. The old comment even says "Leaving either portal re-arms both." So if the ball enters PortalA, lands in PortalB and then leaves A's trigger, B is armed again while the ball is still inside it. The next enter on PortalB sends the ball back. The tests here follow that rule: the portal test sends "exit PortalA" followed by "enter PortalB" and expects to arrive at PortalA. I want only leaving the disarmed portal, the arrival one, to re-arm the pair. The smallest guard is to re-arm only when `!isActive`. Entering probably disarms only the destination, so leaving the entry portal does nothing under that guard. I'll check that against the enter handler.

That changes how the scripted runs have to move. In the portal test I now assert that "exit PortalA" then "enter PortalB" leaves the ball at `portalB.position.x + 1`. Only after "exit PortalB" does a new enter take it to PortalA's side with the −3 velocity. The distance and band tests only ever left the entry portal. That isn't a full pass anymore, so each one also has to leave the arrival portal ("exit PortalB" in one, "exit PortalA" in the others) so the pair ends re-armed the way a real pass would. The same fix is needed in the second test class's run scripts.

For `FloatGhost`, `OnTriggerExit` sets `isDangerous` back to true whenever the ball leaves. That's right during a dash, where the idea is one stun per pass. After `TurnOff` it revives a ghost that should be inert. Tying the re-arm to a separate dashing state, set in `StartMoving` and cleared in `TurnOff`, keeps the one-stun-per-pass rule inside the dash and nothing after it. Because `TurnOff` greys the material, `StartMoving` should restore full colour so a pooled ghost doesn't start its next dash looking harmless. To test this, I wait until the ghost is dangerous, then until it isn't, then stay in and leave its trigger, and assert it is still harmless.

Bats and float ghosts flip by negating the current `localScale.x`. A pooled object that was already flipped flips back, so it depends on history. Taking the negative absolute value makes the direction absolute. The bat test has to cover reuse and not only the first spawn. So I collect bats in a set, wait a moment, enter `BatTrigger`, assert `localScale.x < 0`, wait for the bat to go inactive, and stop once a bat I've already seen comes back. The short wait comes before the trigger so the bat is in place first. This assumes the spawns in this run sit on the left, as the test expects.

The intro expectations change too. After the first wait the shade should be at height 0, not 0.1. Once the ball is placed at (0, 8, 0), BG1 should be back at 0.5 whatever the menu did to it. I'll confirm where the menu and intro move those objects so the fix resets them at run start and doesn't just tune timings.

The test additions therefore cover several things: portal re-arming only on leaving the arrival portal, with the ball staying put in between; distance still equal to the drop; ghost harmlessness after the dash; bat facing on first and pooled passes; and the start-of-run positions of the shade and BG1.